On the profile-name entry screen, pressing the Back key (Backspace) should delete the last typed character. Right now the GUI screen also treats that key as "back" and raises its back event, so correcting a typo can leave the dialog or otherwise act as navigation. Backspace should be left to text input, while pad Back and Escape keep working as before.

Right now GuiScreen binds "GuiBack" to Keys.Back and ORs it with "GuiPadBack" when it computes the back flag, which then feeds the OnBackPressed event. So any screen that listens for back reacts to Backspace too. When a text field is on top, for example the name entry reached from the achievements entry with no profile, the same Backspace that should erase a typed letter also fires a back/cancel. I could add an ignore flag like IgnoreA/BKey, but backspace is really a text-editing key. Escape already covers cancel on the keyboard, so I'm dropping the key binding entirely rather than making every text screen opt out.

That means removing the Bind call for "GuiBack" and computing back from the pad signal alone. I also need to update the class summary so it says the Back key is left to text input. Probably some screen handled OnBackPressed expecting Backspace, so those uses still need a look. Tests should type a name, press Back to fix a typo, and check the stored name. They should also check that Backspace on an empty field neither deletes anything nor cancels. Escape should still cancel without creating a profile.